Form groups whose UPDATETIME column is NULL break several form-group lookups. Searching by title within a task, searching by title across all tasks, and listing a parent group's children all fail on such rows instead of returning them. Rows without an update time do exist in the data. They should come back like any other group, with their update time simply left unset.

In the reader loops that build FormGroup objects, the update time is guarded by checking dr["UPDATETIME"] != null. A DataRow never yields a C# null for a database NULL; it yields DBNull.Value. So the guard always passes, DBNull.Value.ToString() returns an empty string, and DateTime.Parse throws on it. That explains why a NULL UPDATETIME breaks the lookup. One of these paths even carries a comment noting that, unlike QueryFormGroup, it parses without checking for empty text. That contrast suggests copying whatever QueryFormGroup does. Comparing against DBNull.Value is the direct fix, though: it skips the parse entirely and leaves UpdateTime at its default. That matches the behaviour we want, "unchanged, as in QueryFormGroup", and I'll reword the comment to say so. The same faulty guard appears in three loops, and all three need the change.

The test should pin down all three entry points: QueryFormGroupByTitleInTask, QueryFormGroupsByTitle, and GetChildFormGroups. It inserts a parent group and a child group in a fresh task, then nulls UPDATETIME for that task directly in DES_SYS_FormGroup. Each lookup should then return exactly the expected group. Non-NULL dates still parse as before. I haven't checked whether a non-NULL but empty-text value can occur; that probably still needs a look.